The text prompt dialog in GetText is never disposed after it closes. Each call leaves a modal form, with its window handle and controls, waiting for the garbage collector. The form should be released once the user's input has been read, and the return value should stay the same.

GetText builds a new frmPromptText, sets its position, and calls ShowDialog with the parent. When the result is OK it reads form.txtText.Text into result, then returns. A form shown with ShowDialog is not disposed when it closes, only hidden. The comment here treats that as convenient, because the text box can still be read. The cost is that every prompt leaks a form until finalization. I want to keep the readback and still free the form. So the dispose has to come after the OK check has copied the text, and before the return.

A using block would also cover exceptions thrown inside ShowDialog. A plain Dispose call placed just before the return is the smallest change, though, and it keeps the method's shape. I am going that way and rewriting the comment to say the form is disposed only after the text has been read. A test should check that both the OK path and the cancel path return the expected value (the text, or null) and that the form ends up disposed.